Scene jump can't be turned on or tested from the game today. The option screen has sliders for text speed, auto time and window opacity, but nothing for the scene-skip settings, so a player can't choose whether the skip key asks to jump past scenes already seen. Add two sliders, SceneSkipS and SceneSkipH, each from 0 to 2, and cover the behaviour in the story tests. At 0, pressing the skip key does nothing. At 1, it asks "シーンジャンプしますか？". Confirming should pass a scene only if an earlier play has already seen it.

`FileJumpCallReturnAndFlagEvents` currently starts a play, advances twice and picks the second answer. That lands in story02's library scene (label `library`). It then checks the flag, call and return path and plays on to the title. Along the way it confirms that `cg_library` and `daylight` are now in the system logs. `OptionControl` binds sliders and toggles to the adventure settings, but `adv.sceneSkipS` and `adv.sceneSkipH` have no slider. The example panel builder doesn't create one either. So nothing a player or a test can reach ever changes those values.

I'll add `SceneSkipS` and `SceneSkipH` sliders, each with a range of 0 to 2. Their listeners write `(int)v` into the adventure settings, and the refresh code reads the stored values back. I'm extending the existing test rather than writing a new one, because scene jump needs a play that comes after one that has seen the scene. This test already plays through the library scene and returns to the title, so a second start from `Title/Menu/StartButton` gets that for free.

The test should check four things:
- With the default setting, pressing Tab brings up no confirmation dialog.
- After setting `SceneSkipS` to 1 through the option screen, Tab shows the title "シーンジャンプしますか？".
- In the first play, clicking the dialog's yes button must not skip anything, so the flow still reaches the library text.
- In the second play, Tab then yes followed by the second answer should give "And so the day ended." instead of the library text.

That second play relies on the slider value still being in effect after returning to the title, which is probably true but needs a check. I'll only exercise the S slider here. The H slider gets the same wiring but has no test of its own.